The pre-scan that runs before removing passwords from the PDF list misbehaves in several ways. If a file in the list cannot be opened, the password check can be judged against a document left over from an earlier row, so empty password cells get missed. Opened documents are never released during the scan. Stopping the scan still leaves it marked as successful, so the next click on Remove does nothing. Cancelling the "missing password" prompt falls through as though the user had chosen to continue. Each row should be judged on its own file, stopping or cancelling should leave nothing half-started, and a later Remove should scan again.

Today the scan loop assigns objpdfdocument inside a try for each grid row, but never clears it first. When the Aspose constructor throws for a row, the variable keeps the document from an earlier row. The password test has the form "objpdfdocument == null && empty cell || placeholder", so an empty password cell only counts as missing while nothing has been opened yet in the loop. Once any earlier row has opened, an unopenable later row with an empty cell slips through. The documents are also never disposed, so every file stays open for the rest of the scan.

I'll set objpdfdocument to null right before constructing it, so a row that fails to open leaves it null. Then the empty-cell branch applies to exactly that row. After the check I dispose the document when it is not null. I am not regrouping the && and || here. The "Enter Password" placeholder already counts as missing whether or not the file opened, and that behaviour stays. I also keep the row comments in step, since they currently describe the stale-document behaviour.

In the completed handler, Common.SucessfullyScanned is set to true unconditionally, and the guard at the top of the scan then makes any later start return early. Common.ScanningStop returns from the loop, but the handler carries on into the password prompt and processing. After hiding the scanning form, I'll check ScanningStop, clear both it and SucessfullyScanned, and return. I prefer this to not setting SucessfullyScanned at all in the stopped case, because clearing ScanningStop here is also needed. Otherwise the next scan would bail out at once on its first row. For the prompt, only Yes should proceed, so I'll test for != DialogResult.Yes. That sends Cancel through the same go-back-to-Add path as No, which already resets state. The comment at the top of the scan method that lists where the flag gets reset needs the new paths added.

To test: build a list where one readable file comes before an unreadable file whose password cell is empty. The prompt should appear, and no disposal errors should occur. Stop a scan midway and confirm no processing starts and that Remove scans again. Answer Cancel at the prompt and confirm the Add tab is selected with nothing processed. Also confirm that Yes still proceeds as before.